When two in-game menu panels are hidden within a quarter second of each other, for example when resuming from pause hides both PanelBgPause and PanelPause, only the later one is ever turned off. The earlier one stays active. Every hidden panel should end up deactivated after its fade.

Right now the hide path in MyGameMenuBase stores the panel in the single field myGameMenu.go. It then schedules HideDelay, and HideDelay just calls go.SetActive(false). A second hide before the 0.25 s delay ends overwrites go, so both HideDelay calls switch off the same panel and the first one is never deactivated. The comment in the code already admits this.

I'll keep a Queue<GameObject> of panels waiting to be hidden. Each hide enqueues its panel, and each HideDelay dequeues one and deactivates it. Since every hide schedules the same fixed delay, the calls should fire in the same order the panels were queued. That makes FIFO correct without having to carry the panel through Invoke. I leave go alone because other code may still read it. The resume test should check that after BtnResume both PanelBgPause and PanelPause are inactive, not only the background panel.